When a player owns more than one village and switches to another one, the main screen still shows the previous village. Its building pictures stay in the slots, and its construction-status box stays visible, even when the new village has nothing built or under construction. Switching villages should show only the chosen village's own buildings, levels and construction state, with empty slots left blank. The village tests should also reach these screens through the same buttons a player presses (wall slot, soldier list entries, clan and attack/defence buttons), not by calling handlers directly.

Today UI_Building.Place writes the level and type into the VillageSlot and always assigns the faction's building sprite for that type. A slot with level 0 therefore still gets a picture. When the second village is loaded, its empty positions are drawn with whatever sprite the type maps to, or keep looking built, and nothing clears the first village's state. The construction box under Main/BuildingStatus has a similar problem. It is switched on when the first village has a running construction, and I need to check where it is shown and make sure a village change switches it off when the new village has no construction.

The smallest fix to the slot drawing is inside Place. When level is greater than 0 it assigns the faction image, and otherwise it sets the sprite to null, so level 0 means an empty slot. I prefer this to a separate "clear all slots" step before redrawing. Place is already the single point that turns data into a slot picture, so the rule then holds no matter who calls it. The status box reset still has to happen in the village-change path.

The existing village test only checks that the active village's name becomes "Yeni", so it cannot catch this. I'll rework it. Before switching, the test gives the first village a building at position 4 with level 2 and adds a Construction at position 5 that finishes 60 seconds later. After GetVillages, Main/Slot4 should show level 2 and the status box should be active. After clicking SubWinChangeVillage/Village1, the name should be "Yeni", Slot4's level should be 0, its Image sprite should be null, and the box should be inactive. That pins down both halves of the bug.

Separately, several tests call handler methods directly: SoldierHandler SetSelectedTroop, WallSlot SlotClicked, and SubWindowManager Open with bare numbers. That skips the wiring a player actually uses, so a missing onClick listener would go unnoticed. The scene setup has to hook the Wall button to SlotClicked, and it has to hook each Soldier button to SetSelectedTroop. Each listener must capture its own copy of the loop index, or every button would select the same troop. It also needs openers for btnClan, btnAttacks, btnDefences, btnMessages and the clan sub-buttons. The tests then click Main/Wall, SubWinSoldierList/Soldier0, Main/btnAttacks and similar buttons. In the troop-availability test I'll also click the non-interactable Soldier1 and assert WinTrain stays closed. That probably relies on the test Click honouring interactable, which I need to confirm.

With that, the wall test becomes about opening the wall's upgrade window from its button, and I'll drop its second-build 409 check. I'll also drop the 404 from sending back a support that is already gone, and the 409 from an oversized horse trade. These are server rejections rather than UI flow, so I still need to check whether the server-side tests cover these status codes before removing the UI-level checks. The remaining assertions stay as they are: the construction's level, the troop counts after the support returns, and gold staying at 450.

Other test files need the same treatment. In the map tests, the attack/defence lists and the clan windows are reached through the new buttons, and the invitation window is opened via btnClan then btnInvitations. The account test's check on troopResourcesRequirements goes. After the changes, the whole test set must still pass together, since they share one scene.